Job 50 has no automated coverage. A module tab in the Quote Lists dock has a right-click menu that adds a module, with the name coming from a dialog. The same menu renames and deletes a module. Nothing checks that these three actions work from that menu, so a regression in tab ordering, naming or removal would slip through. A UI test is wanted that drives the menu the way a user would and confirms the resulting tab list after each step. Forms built by the test harness should also dispose without errors.

The test harness builds frmMain through DefaultLayout. It opens JALVANEX, activates each dock window and makes the form visible. It never sets the private _loaded field, which the form probably checks before handling tab and menu events. So a test that right-clicks a module tab on a harness-built form might see a form that acts as if it is still loading. I'll set _loaded through reflection in DefaultLayout instead of adding a test-only hook to the form. The existing tests already invoke private handlers through Call, so reflection fits the pattern.

For the new test, I take the nested RadDock from the "Quote Lists" window. I right-click a tab by calling TabStripItem_Click with a right-button MouseEventArgs, which probably records the target module. Then I invoke mnuAddModule_Click, mnuEditModule_Click and mnuDeleteModule_Click directly. The dialogs are frmModuleInfo for adding, accepted with its default name, and frmInputText for renaming, where I enter "Tech". Both are answered through Answer. The assertions pin the order: the new "Quote List 2" appears ahead of "Quote List 1". Renaming and then deleting act on the right-clicked tab, leaving only "Quote List 1".

Two other classes that watch directories dispose _directoryWatcher in Dispose without checking disposing. When that runs from the finalizer with disposing false, the watcher may already be finalized. More forms now get built and dropped in tests, so I'll guard those blocks with disposing.